The About/settings page decides whether to show the "get beta releases" option, and whether manual update checks are allowed, from an opaque check (`kf.aidf.aidh`). When updates are blocked, the message shown comes from an unreadable field (`km.aien`). Both should depend plainly on whether the program is installed as a Windows Store package. Store users should get a readable message explaining that updates are managed by the Windows Store.

Today the visibility of `chkGetBetas` requires that neither `policies.NoUpdate` nor `policies.NoUpdateBeta` is set, plus `kf.aidf.aidh`. In the check-for-update handler, the administrator-disabled message comes first. Then `!kf.aidf.aidh` leads to a message box with `km.aien` as its text. The old comment only restates the condition. Neither name explains what is being tested or what the user reads, and that makes this code hard to maintain. The intent is that Store-managed installs must not self-update or opt into betas, so I'm replacing both uses with `ImageEditor.PackageInfo.Current.IsSideloaded`. I'll use the same property in both places so the checkbox and the button cannot disagree.

For the message I'm using `string.Format(Resources2.ThisFeatureIsDisabledBecause0IsManagedByTheWindowsStore, AppInfo.Title)`. That needs the resource string with a {0} placeholder to exist, and it probably needs an entry in each localized resource file. It's worth checking that `PackageInfo.Current` is cheap and safe to call during form setup. The order of the branches stays as it is: the administrator policy message still takes priority over the Store message. A test should cover three cases. On a sideloaded build with no policies, the checkbox is visible and the update path runs. On a packaged build, the checkbox is hidden and clicking the button shows the Store message naming the app title. With a policy set, the administrator message still appears first.